Updating an AR or AP payment with header-level values such as `amount`, plus a `detailMode`, does not do what the caller asked. Whatever `detailMode` says, including `update`, the existing payment lines are replaced. An explicit `detailMode` of `none` still creates a payment line. The rebuilt line also loses its method and falls back to the first available payment method, so a BANK payment quietly changes method. The given `detailMode` should be honoured, `none` should leave payment lines alone, and a line without a method should keep the one it already has.

Today `ApplyArapPaymentDetailPatch` reads `detailMode` with a default of "none" when there are no lines and "replace" when there are. If the mode is "none" or no usable lines are found, and the command carries a payment key (`paymentMethod`, `paymentAmount`, `paymentAmt` or `amount`), it copies the command into a single case-insensitive payment line and sets the mode to "replace". The comment states this forcing on purpose, but it throws away an explicit mode. So an `update-ar-payment` with `detailMode: update` and `amount: 25` clears the existing lines. The same forcing means an explicit "none" still turns header keys into a line. Then `ApplyArapPaymentDetailValues` falls back to `GetFirstPaymentMethod()` whenever the line has no method, so the BANK method is lost even on a detail that already has one.

I will record whether `detailMode` was actually supplied, using `Has`, because `Optional` alone cannot tell a default "none" from a requested one. When it is supplied I keep it. When it is "none" I skip building the line, so the existing fallback branch runs. When it is absent I keep the old behaviour of synthesising a line in "replace" mode, so callers that send only header fields don't change. In the value step I read the detail's current `PaymentMethod` with `GetPropertyText`. A fresh detail probably has no method yet, so it still gets the first payment method, while an existing detail keeps its own. An explicit method on the line still wins. The comments need rewording to match.

The test should create a BANK payment, then send an update with `detailMode: update` and only `amount`. It should assert the expected header total and that line 0 still reports BANK. It is worth checking separately that an explicit "none" with an amount leaves the lines untouched.